After dropping something onto the widget tree, the tree is not reliably brought into view, so users can lose sight of where the dropped widget landed. The drag-and-drop flow on the widget tree should end with the widget tree visible to the user.

Today `WidgetTreePresenter.OnAfterDragDrop` hands off to `_dropTargetValidator.ProcessNewRelationships()`. The `IDropTargetValidator` contract, though, offers `ResetDropState`, documented as clearing state kept between drop checks during a drag. So the after-drop hook and the validator contract don't line up. I still need to check where `ProcessNewRelationships` is declared and what it does. Neither call brings the tree into view, which is what should happen once a drop is done.

I'll replace `ResetDropState` on the interface with a single after-drop member, `ShowWidgetTree`, documented as running after a drop on the tree, and point `OnAfterDragDrop` at it. I'm not adding a second member next to the reset, because the hook only needs one call. Every implementation of `IDropTargetValidator` has to drop `ResetDropState` and implement the new member. Any callers of the reset or of `ProcessNewRelationships` need checking too, including test doubles. The presenter's using list also gets tidied up. A test should pin down that `OnAfterDragDrop` calls `ShowWidgetTree` on the validator exactly once.